In the WinCE firewall HAL, the helper that copies an IPAddress into a pInvoke.FW_IP_ADDRESS stores the address bytes in a local variable called `header`. No header is involved. The array is just the output of GetAddressBytes for an IPv4 or IPv6 address. Anyone reading the IPv6 branch's sixteen byte copies is led to think some packet header is being unpacked. The variable should be named for what it holds, and the method must behave exactly as it does now. The same naming cleanup is under way in the smart card HAL.

setAddress takes the FW_IP_ADDRESS by ref and calls ipAddress.GetAddressBytes() once. It then switches on AddressFamily. For InterNetwork it sets Family and copies indices 0 through 3 into s_b1..s_b4 of the S_un_b union. For InterNetworkV6 it sets Family and copies indices 0 through 15 into Byte_0..Byte_15 of the `u` union. Any other family falls through the switch without writing anything. All of that works. The only problem is the local's name. `header` suggests a protocol header, and it sits next to struct fields whose names are already cryptic. A reader could easily wonder whether the code is reaching into some other buffer.

I'm renaming it `addressBytes`. That matches GetAddressBytes, which produces it, and says plainly what it holds. I thought about going further by replacing the sixteen IPv6 assignments with a loop, or marshalling the array straight into the union. The struct exposes Byte_0..Byte_15 as separate named fields, though, so a loop would need unsafe code or Marshal calls. That changes the mechanics of a P/Invoke struct, which is a different kind of change from fixing a misleading name. I also thought about extracting the IPv4 and IPv6 branches into their own helpers. That would be restructuring beyond what is needed. I'll leave the explicit assignments alone and change only the identifier.

The edge cases stay exactly where they are. The IPv4 branch still reads four bytes and the IPv6 branch sixteen, which matches what GetAddressBytes returns for each family. The default path still leaves addressField untouched, so its Family is whatever the caller set. That was already how the method behaved, and I'm not altering it here. Byte order is unchanged as well: index 0 still goes to s_b1 and to Byte_0.

The variable is local to setAddress, so nothing outside the method refers to it and no callers need updating. Within the method I have to catch every use, all four IPv4 reads and all sixteen IPv6 reads. A missed one would fail to compile, so the compiler guards against a half-done rename. In the smart card HAL I'm doing the same sort of cleanup. There `p` becomes `listResult` for the ListReaders return value, and `size1` becomes `sendBufferLength`. Like this one, those renames don't change what the code does.

I'm touching no comments or XML docs. The summary above the method doesn't mention the old name, as far as I can tell, but I'll glance at it again before finishing.

No behaviour changes, so a test should confirm that equivalence. Pass an IPv4 address such as 192.168.1.10 and check that s_b1..s_b4 hold those octets in order and Family equals the InterNetwork value. Pass an IPv6 address with distinct bytes and check that Byte_0..Byte_15 match GetAddressBytes index by index. If such tests already exist, they should pass without any edits.